The "clear АВС parameter" command has two problems. First, it turns "varies across groups" off again whenever it meets an ungrouped element. That definition is shared by every element, so grouped elements in the same run can lose it. Second, when only some elements fail to clear, the command reports Cancelled. Yet the other elements were cleared and committed, and the report should say so.

Right now the loop looks at each element's GroupId against the shared InternalDefinition. It sets VariesAcrossGroups to true for a grouped element and back to false for an ungrouped one. The definition is project-wide, so this flips back and forth as elements come up. The order of the selection decides the final state, and a grouped element handled earlier can end up under a definition that no longer varies across groups. I will keep only the one-way switch: turn it on when a grouped element needs it, and never turn it off. Because the existing condition is written as a two-sided comparison, a "fix" that just reorders it would still leave the reset in place. That is why I am dropping the second branch entirely. One oddity: the code tests iDefinition.VariesAcrossGroups before the null check on iDefinition. I am leaving that as it is, because the catch already skips elements whose definition cannot be cast.

For the ending, when infoForWindow is not empty the code shows the dialog, may save the text to a file, and returns Cancelled. The successful clears have already been committed, so Cancelled misstates what happened. I will return Succeeded there, still without changing the selection, and rewrite the comment to match. A test should check two things. Mixing grouped and ungrouped elements should leave the parameter varying across groups. A partial failure should return Succeeded while the good elements stay cleared.